Two cinema behaviours are wrong today. First, when dim-lights is on, the room stays dark while the content is paused, not only while it plays. It should go dark only during actual playback. Second, cancelling a poll early still flashes a "Winner:" banner picked from whatever counts were last seen. Only a poll that runs to its deadline should announce a winner. A cancelled one should quietly disappear. Both matter because the room currently misleads players.

In UpdateLights the dim condition is s.DimLights with Playback.ContentShowing and a TvTransform present. ContentShowing is probably still true while paused, and the comment says pausing should bring the lights back. So I'm adding s.Status == PlaybackStatus.Playing to the condition. I'm not changing anything in Playback itself. The existing restore path already runs as soon as any condition fails, so a pause now restores the lights, and resuming dims them again on the next update.

TrackVoteResult treats a transition from titles present to titles empty, when the last counts match the titles in length, as the end of a poll and shows a banner. It has no way to tell a natural end from a cancellation. The state already carries VoteEnds, so I'll remember it each frame in _lastVoteEnds alongside _lastTitles and _lastCounts. The banner then requires CinemaNetwork.Now >= _lastVoteEnds. I'm using the last deadline seen, not the new state's value, because the new state has no poll and its deadline is probably cleared to 0. Rather than adding a separate "cancelled" flag to the network state, I'll reuse the deadline, which works the same on host and clients.

There is an edge case. If the host ends the vote slightly before a client's clock reaches the deadline, that client would miss the banner. It depends on how the host ends polls and how Now is synced, which I should check. The show test that sets counts and then calls EndVote has to set VoteEnds to Now so its banner assertion still holds. Tests should also pin down that a pre-deadline end shows no winner and that paused playback leaves the lights restored.